The group transfer dialog's code is hard to read and maintain. Many locals and one field have names that say nothing about their purpose. Controls are copied into throwaway alias variables just to set their Enabled flags. Casts to Object are scattered through the cross-thread Invoke calls. Some leftovers do nothing at all: an unused variable, a discarded assignment, repeated comma stripping whose result is never used, and a stray double semicolon. I want this cleaned up so the upload, download, compare, pause and delete logic reads plainly. Runtime behaviour must stay exactly the same.

This form drives group uploads, downloads, compares and deletes. It has a listing thread (getflist, getrdir) and a worker thread (mainproc) that report back through gform.Invoke with udviewevent and statusevent. The logic is sound, but the names hide it. The field ola1 holds the real action while a compare temporarily sets action to 'c', and mainproc restores it only when not paused. Locals are called ht, vtmp, ht7, ht1, vvs, ihm4, n1, sidx, yv, ant, pl and str1, none of which say what they hold. Several methods, such as the constructor, the start-button handler, btnabort_Click, btncompare_Click, enable_controls and disable_controls, also declare Label or ListView aliases like up, down, left, cop, rtf, i1 and cv1. Those aliases exist only to take part in a chained Enabled assignment.

My plan is a behaviour-preserving rename and tidy, not a restructure. I'll rename ola1 to savedaction and update the comment that mentions it, since the pause-then-resume rule for compare depends on that field and should be obvious. Locals get names for what they hold: item and view for the selected ListView entries, pos and len for the comma-stripping and size parsing, ndts and nselected in proclist, ok for the result in dolact, sep for the path separator in doact, allselect in the Ctrl+A toggle, lister for the listing thread, and fields for the parsed LIST line. Each alias variable goes away, and the chained assignment names the real control directly, keeping the same set of controls and the same true/false value. I'd rather do this than shuffle the aliases, because they add nothing and make it harder to check which buttons are really toggled.

Some dead code goes too. In btncompare_Click, bba is never read and the up, down and left aliases are unused. In getrdir, str=str1[0] is overwritten on both branches right after, and ttv is just a second name for ssv, so the skip test can use a single entry variable. In proclist, the "Selected And Not Compared" branch strips commas into vvs and then never uses it, so that loop can go. The double semicolon in action=ola1;; also goes.

The (Object) casts on Invoke arguments need a little care. Control.Invoke takes a Delegate and a params object[], and every call here passes two or three arguments. Without the casts the compiler still builds the expanded array, with the same boxed int or string in each slot, so udviewevent and statusevent get identical values. The cast would only matter for a single argument that is itself an array, and no call here has that form. For statusevent, -4 and curidx still box as int, so whatever the handler casts them back to is unchanged.

I'll keep the comparison operators and loop bounds exactly as they are. That includes the >= 0 versus > 0 tests in the two comma-stripping loops, the "-1" and empty-name sentinels sent to additem, and the order of the Enabled assignments. Some of those are set false and then true on the next line in the start handler, and that order stays. Because savedaction is private to the form, nothing outside it should need to change, though I'll search the project for ola1 to be sure.

To verify, I'll run a smoke test on the dialog. Selecting files and folders should give the same total and groupview rows as before. An upload, a download, and a compare with Different and Same statuses should work, with action going back from 'c' to 'u' or 'd' after an unpaused compare. A compare that is paused and then resumed should still restore the action. Abort and close should leave the buttons and the main window's controls in the same enabled state as before. A clean compile with no new warnings is the other check.